Several public names in the reader-control code are misspelled. Examples are the controller's fcpLibEvnet event, TranslatorID's toArrary and fromArrary, CopyDialog.OperationListLenght, AplicationRestart, and an orginalName parameter. Every caller has to copy the typos, which makes them easy to get wrong and hard to search for. The names should be spelled correctly everywhere they are declared, used, and mentioned in comments. Behaviour must not change.

In FCPControler the public event is declared as fcpLibEvnet. The worker loop raises it after each queued job with the OK or error result, and the summary comment repeats the same spelling. The upload path builds a ReaderFile whose TranslatorID comes from TranslatorID.toArrary(). None of these typos is a bug on its own, but they are part of the surface that the main window and the tests subscribe to or call. So I will rename the event to fcpLibEvent, fix the doc comment, and switch the call to toArray(). The null check before raising and the event arguments stay exactly as they are. This is a rename only, with no shim that keeps the old spelling alive, because the old names have no value worth preserving.

Since these are public members, the rename has to happen in the same change as every declaration and use. TranslatorID's toArrary and fromArrary need renaming, along with the constructor call and the comment that mentions fromArrary. The main window's += subscription needs updating, as do both the subscribe and unsubscribe in the test fixture. CopyDialog.OperationListLenght has to be renamed in the same change, because the main window reads it in several places. AplicationRestart and the orginalName parameter are private or local, so they are just cleanup. I should also search the rest of the project for any remaining old spelling. A successful build does not show that nothing was missed, since old spellings in comments still compile. The existing integration test, which subscribes to the event and asserts the event sequence, should keep passing without changes to what it asserts.